The direction on high-level commands is named inconsistently. Message settings and root menu use Upload and Download, the Modbus RTC executor uses Write, and the service RTC executor uses Input and Output. Parameter data types have the same problem, for example Signed32 beside Uint32. Anyone reading or writing an executor has to work out which word means "to the device" in that spot, and a wrong guess silently picks the other branch. Every command should describe direction with the same single pair of names, to the device and from the device. The data type names should follow one casing scheme. Behaviour must not change.

The Modbus message-settings executor checks the command's Direction against IORequest members in five places. A Download with no modified config returns before any address information is loaded. The same test maps the request onto TransferAction.Download and treats every other value as Upload. The per-failure loop and the function that builds the out-parameters check for Upload. FailureIsToBeHandled returns true for an upload, and otherwise only for modified configs. Before any transfer runs, the executor also loads the fault-on-hold and traffic-light address information with ParameterDataType.Signed32.

The IORequest and ParameterDataType members are being renamed project-wide. IORequest collapses to one pair, ToDevice and FromDevice, and the data types become Int32 and UInt32. This file stops compiling until every reference is updated. Each comparison has to keep the same meaning. Download becomes ToDevice, Upload becomes FromDevice, and Signed32 becomes Int32. I am not changing the asymmetric checks. The early return and the TransferAction mapping still test for the to-device value, and the loop, the out-parameters and FailureIsToBeHandled still test for the from-device value. TransferAction keeps its own Download and Upload names, because it belongs to the progress reporting and is not the request direction.

I could keep the old names as aliases on the enum so this file needs no edit. That would preserve the very ambiguity the rename is meant to remove, and readers would go on seeing three vocabularies. A straight rename is mechanical, and the compiler shows me every site I miss.

One thing to check is whether the old synonyms really shared underlying values. If Write or Output used to be a separate member from Download, some caller may have sent a value this executor treated as an upload. After the collapse it would be treated as a download, so the callers that set Direction need a look. The Int32 rename is similar. UpdateFailures matches upload out-parameters by the InternalIds returned from GetParameterAdressInformation. Int32 therefore has to resolve to the same address information that Signed32 did, or uploaded fault-on-hold and traffic-light values stop being matched. The other executors need the same treatment, and so do the renamed FunctionCodes in the service executors and the RTC UInt32 lookups.

Tests should cover four cases:
- A to-device command whose configs are all unmodified returns without loading address information or reporting progress.
- A to-device command writes only the modified configs.
- A from-device command reads every config and adds the traffic-light out-parameter.
- The InternalIds loaded with Int32 match the out-parameters that UpdateFailures consumes, so uploaded values still land on the right configs.